The bots' bidding decisions are exposed on the hand under names that begin with "Random": taking the bid card, bidding Sun, and naming a colour in the second round. Nothing about them is random. The tests pin down fixed rules, such as three of a colour, points thresholds and aces outside. Anyone reading the network controller or the tests is led to think the bots bid by chance. The three decisions should carry names that say they are the computer player's deliberate choices. Their behaviour and the expected results in the existing tests must stay exactly the same.

Right now, when it is a computer player's turn to bid, the network controller calls three methods on that player's hand. On the master client, for i<=3 it asks RandomTakeCard and then RandomTakeSun. For i>3 it asks RandomTakeColor and acts on any result other than CardColor.NONE. The tests treat these as deterministic rules. "H9 S10 D10 C10 CK" with "H7" as the bid card must take it (48 points, the hearts as trump). The same hand with CQ in place of C10 must not (41). "SJ S7 D7 D8 C7" names SPADE when the bid card is HA and NONE when it is HK. A prefix of "Random" contradicts all of that and will keep misleading whoever touches the bidding code next.

The cause is only naming. So the fix is to rename the three methods to say they are the AI's decisions, as AiTakeCard, AiTakeSun and AiTakeColor, and update every caller. I considered keeping the old names as thin forwarding wrappers so nothing else has to move. I don't think that pays off. These are internal game methods, not a published API. Two names for one rule would leave the misleading one in place, and someone would keep using it. A clean rename is simpler.

This sits inside a wider tidy-up pass that I am doing anyway. That pass covers names that say what things are, such as isPlayer instead of type, swaps instead of answer or data, and InitTable instead of startTempCode. It uses HandCardPosition.SOUTH instead of comparing against 0, and CardColor.NONE instead of a bare 4 when passing a colour. None of it should change behaviour, which is why the same care applies to the bidding methods. The method bodies stay untouched and only the identifiers change. The definitions probably live in the hand class that CardHand belongs to, but that still needs a look to confirm. Any other caller, such as a single-player controller or menu code, also still needs a search so the build doesn't break.

The main risk is a missed call site, or one of the three bodies changing by accident during the rename. I'll grep for the old names after renaming, including in comments and log strings, so nothing still says "Random" for these decisions. I'll also check that the i<=3 and i>3 branching in the controller is left exactly as it is. The rename must not quietly reorder the take-card and Sun checks.

For the tests, the three existing facts about taking the bid card, bidding Sun and naming a colour should call the new names. Every input hand, bid card and expected true, false, SPADE or NONE stays identical. That keeps the rules pinned down and shows the rename changed nothing. Both sides of each threshold keep their cases: the 48 and 41 points pair, an ace versus no ace outside, an ace with three tens versus an ace with two tens, and the HA versus HK bid card when naming spades. Those boundary cases are what would catch an accidental edit to the logic.